When editing a shape's vertices, the first vertex can never be picked. Dragging it does nothing, and it never shows the blue selection handle, because "first vertex" and "nothing picked" are treated as the same state. Every vertex, including the first, should be editable and highlighted when picked.

Right now _editablePoint starts at 0 and means both "vertex 0" and "no vertex picked". EditPoint bails out when it is 0, so the first vertex is never replaced. The drawing code in the other class skips the blue handle when EditablePoint is 0. FindObject resets it to 0 before searching, so a miss and a hit on vertex 0 end up looking the same. The cause is the overloaded sentinel. The fix is to use -1 as "none picked": I initialise the field to -1, make EditPoint return when it is negative, have FindObject clear to -1, and draw the handle when the index is >= 0.

I prefer this to adding a separate bool flag. A flag would need to stay in sync with the index every time either one is set. An index past the end still throws in EditPoint, and I leave that as it is. I should probably check other readers of EditablePoint for checks against 0. Tests should cover three things: picking and dragging vertex 0 updates it, a miss leaves -1 and makes no edit, and the handle is drawn for vertex 0.